Class declarations that use the NativeWithHeader or Inherits specifier with a bracketed argument get the wrong value stored as that argument. The parser picks up whatever comes before the bracket pair instead of the name written inside it. Downstream consumers of ClassSpecifier therefore see an incorrect header or parent name. The specifier should carry the name written between the brackets.

In the reduction actions for rules 30 and 31, the code builds a ClassSpecifier from ValueStack[Depth - 4]. It also records braces from LocationStack at Depth - 3 and Depth - 1. The comments there argue that the argument sits before a separate bracketed part. That is inconsistent with the braces themselves: if the open bracket is at -3 and the close at -1, the only symbol between them is at -2. So the value at -4 is the symbol preceding the open bracket, probably the specifier keyword itself, and the stored argument is wrong.

The fix is to read ValueStack[Depth - 2] in both cases. I will also rewrite the misleading comments so they say the argument is the name between the brackets. I keep the AddBraces call and CurrentLocationSpan as they are, since the bracket positions are already right. I won't try to shift the brace indices to match the old -4 reading, because that would contradict the grammar layout. Case 29 uses the same -3 and -1 braces, and it still needs a quick look for consistency. The generator's grammar source, if it carries these actions, probably needs the same correction so a regeneration doesn't bring the bug back. A test should parse a class declared with each of the two specifiers and a bracketed name, then check that the stored argument equals that name.